The reinforce window in the forge closes as soon as a reinforce request is sent, so the player never sees the equipment the reinforcement produces. The window should stay open after sending, so the resulting item can be shown once the server answers.

Right now the method that builds the GS_ITEM_REINFORCE_REQ fills m_TargetItem into the request, sends it through PROTOCOL.SendPacket, and then calls Close() straight away. The dialog is gone before any reply arrives. That means there is nowhere to show what the item became, which is the point of the wanted behaviour. The fix on this side is simply to stop closing after the send. The class summary should also say that the window stays open to show the item the answer brings.

Closing only once the answer arrives is a different option, but it would still hide the result. Keeping the window open means something has to handle the reinforce answer and update this dialog. That is probably in the packet handler and in the dialog's refresh logic, and it still needs a look. I also need to check what happens if the player presses send twice while the request is pending. A test should confirm the dialog is still open after sending and shows the new item once the answer arrives.